The test server starts with the research commands on but none of the start-up dumps, so nothing checks that the debug dumps, radiation zone probe and trace file actually get written. The test server should enable them so a test can verify their output.

Today TestServer writes a config with only ProbeCommands on under [Debug] and SchoolAppearChance at 0. The start-up diagnostics are config-driven: the fishing prefab dump, the prefab chain dump, the radiation zone probe and the trace file. None of them is switched on, so their code paths never run under test. I want a test that reads the DeepRising.*.txt files under BepInEx and the radiation probe log line. The simplest route is to turn these on in the one shared config the fixture already writes. A separate server instance would cost a second start-up. I use Char_Fish_General as the DumpPrefabChain target because the new test looks for its chain header, and I update the class comment to match.

The risk is side effects on other tests. The trace file and the extra dumps probably change timing or what a client hears. The fishing rest test that relied on Catch plus a fixed number of seconds needs to cast, wait for a bite and hook explicitly. The legend test should read hearer.Heard instead of the WaitFor return value. The new test should pin down that each dump file exists with its expected content, including the Gloomrot_South waters row, and that the radiation probe line names OldMossback.